The bowling AI sometimes picks a pitching row that the current bowler's tier has no data for. This happens when a category in that tier defines fewer grid rows than the ball-pitching data has. The AI should only choose rows that every category of the bowler's tier actually provides, so a delivery never references missing row data.

Right now the row count comes only from BowlingModuleHandler.m_BallPitchingData.m_numberOfRows, or 0 when that is null. The random start row is then drawn with Random.Range(0, l_Rows). Nothing checks that the bowler's tier has that many rows. A category whose m_listOfGridRowData is shorter than m_numberOfRows can be handed an index past its end. Clamping later, at the point where a category is looked up, would spread the fix across callers. It is cleaner to shrink l_Rows before the draw.

My plan is to walk m_BowlingAIData, skip entries whose m_tier does not match l_Bowler.IGPlayer.BowlingTier or whose category list is null, and take the minimum with each category's row count. A null row list counts as 0. That drives l_Rows to 0, and the existing l_Rows > 0 guard then skips the selection. If m_BowlingAIData is null, the pitching count stands unchanged. A test should set one category shorter than m_numberOfRows and assert that the chosen start index stays below that shorter count. A second test should assert that a null row list yields no selection.